The MainWindow partial files no longer agree on names. One file checks CameraBackend.Uvc and another checks CameraBackend.UvcUsb for the same USB UVC backend. Several call sites also pass named arguments that don't match the current signatures of the helpers, such as ClearAutoGeometrySession. The project should build again with one consistent name for the USB UVC backend. The reset and close paths should keep behaving as they do now.

Today this file compares source.Backend against CameraBackend.Uvc when it decides whether to open the UVC device with its UvcMode. Another partial uses CameraBackend.UvcUsb for the 30 fps pipeline cap. These probably can't both be members of the enum, so I'm settling on UsbUvc. That matches the "USB UVC" wording the scan code already uses in its user-facing text. Both comparisons will use CameraBackend.UsbUvc. I still need to check that the enum itself declares UsbUvc and that no other file refers to the old names.

The three calls to ClearAutoGeometrySession in the AUTO close and reset handlers pass resumeLive: true, which I'm changing to restoreLive: true. I assume that's the helper's parameter name, but I need to confirm it before relying on it. The CancelAutoCalibrationReview calls keep resumeLive: true. That stays valid because the method's bool parameter is still named resumeLive, now with default values. A build is the main check here. A test should pin down two things: a UsbUvc source with a UvcDevice and a UvcMode takes the UVC open path, and AUTO close and reset still restore live view.